After the time helper is reset, the first frame's real delta time is huge. It equals the whole time since the app started, not the time since the reset. Anything driven by real, unscaled time jumps on that frame. I want the first frame after a reset to measure only from the reset.

In the per-frame update, RealDeltaTime is computed as Time.realtimeSinceStartup minus _last_real_time_since_startup, and RealMusicDeltaTime scales that by Bpm / 60. ResetTime sets _last_real_time_since_startup to 0f. So the next frame's RealDeltaTime is the full realtimeSinceStartup, which can be many seconds or minutes, and the music-scaled value grows with it. The comment even says the first frame "measures from zero", which is the bug written down as intended behaviour. The fix is to capture Time.realtimeSinceStartup at reset so the baseline is the reset moment, and to update the comment to match. I considered clamping RealDeltaTime instead, but that would hide real long frames and needs an arbitrary cap. Resetting the baseline is exact.

A test should reset the helper, advance one frame, and check that RealDeltaTime is about one frame's worth rather than the elapsed startup time.